Changing the database login for a system can leave it with no working login at all. The old login is dropped before the local update module and the database update step run. If either step then fails, the cleanup also drops the new login that was just created. The old login is already gone, so the system has nothing left to connect with. A failed login change should leave the system with a usable login: the previous one when the change fails early, or the new one once the previous one has been removed.

Today the method creates the new login, then drops the previous login whenever `isSamePasswd` is true and `loginUser` is set. Only after that does it call `ChangeLocalUpdateModule` and the next step, which returns `BesErrorID.ErrorDBRead` when it fails. The `finally` block drops the newly created login whenever `isError` is still true. So a failure in either step runs after the old login has been dropped, and the new one is then dropped as well. That is the cause of the lost login.

The first fix is ordering. I move the `DROP LOGIN` of the previous user to after both the update module change and the following step. If those fail, the old login still exists, and the `finally` cleanup of the new login is correct as it stands.

Moving the drop later does not close the problem completely. Failures can still happen after it, such as encoding and saving the connection string. On those paths the `finally` would again drop the only remaining login. I add a local flag, `isOldDropped`, and set it only after the `DROP LOGIN` succeeds. The `finally` condition then skips dropping the new login when the flag is set. If the drop itself fails, the method sets `err.errID` to `SettingUsedDB` and returns `res` with the flag still false, and both logins are in the state they were before that drop, so the cleanup should still run. The other choice would be recreating the old login on rollback, but that is harder and can fail on its own. Keeping the new login is the smaller step. What the saved settings and restored system ID point to after a late failure still needs a look, because the new login is kept while the save did not complete. I also update the comment on the `finally` block to describe the exception.

Tests should cover three cases. A forced failure in `ChangeLocalUpdateModule` or the following step should leave the old login present and the new one removed. A forced failure after the old login is dropped, such as saving the connection string, should leave the new login in place. A full success should leave only the new login.